The generated managed proxy classes, such as OType_SCEntry_Clone and the DeviceDataIO and ConfigTool wrappers, are sealed off as single declarations. Hand-written members cannot be added to them in a separate source file. Regenerating the wrappers would wipe out any edits made inside them. Extensions should live apart from the generated output and survive regeneration.

Right now OType_SCEntry_Clone is declared as a plain public class. Any other declaration of the same name in the namespace would conflict, so any extension has to go into the generated file. Making the class partial lets a companion file add members while sharing swigCPtr and swigCMemOwnDerived. The base list and field layout stay the same. Subclassing is the other route, but it would change the type that factories and INativeTypeProxy<OType_SCEntry_Clone> return, so partial is the better fit. The same edit goes on each proxy class in the set, including the collection wrapper OType_ConfigToolReferenceFeatureFixArray, so the approach stays uniform.

While I'm in these files I'm dropping using directives that look unused, such as NativeInterface.MvKernel.Kernel.Listeners here. I still need to confirm nothing in the file refers to them. A build check should pin down that every class compiles as partial. It should also check that a companion partial declaration with a matching signature links without duplicate-member or modifier-mismatch errors.